The empire-plan level check in QuestBehaviourTreeNode_ConditionCheck_HasEmpirePlan stores the level variable in a local named `droppable2`. The name says nothing about what it holds, so the code is harder to read and review. It should be named for its purpose, with behaviour unchanged.

When EmpirePlanLevel is -1, the node reads the quest variable named by EmpirePlanLevelVarName through TryGetQuestVariableValueByName<IDroppable>. It returns false if the lookup fails, then casts the value to DroppableInteger and returns false if the cast yields null. The local `droppable2` carries a numeric suffix that probably only tells it apart from an earlier `droppable` elsewhere in the method. Nothing in the name marks it as the level value, which matters because the comment right after the lookup is about the level's type.

I'll rename it to `levelDroppable` and update both places that use it: the out argument and the `as DroppableInteger` cast. The lookup, the null check and the early returns stay as they are, so behaviour is identical. I'm leaving `droppableInteger` and any earlier `droppable` alone so the change stays small. No test change is needed; existing tests of this condition should pass without modification.